XLIFF files are often written compactly, with every trans-unit on one line and no whitespace between them. For such a file, opening it should list every unit for translation. Saving should then write each translation back into the right unit: an existing target gets replaced, and a unit that has no target gets a new one after its source. Nothing currently checks this layout, so a regression could drop units or lose translations without anyone noticing. I want a test that pins this behaviour down.

The existing tests in this class build a Form1 without running its constructor. They attach a Document and a WSTRichTextBox, then call the import routine by reflection. I follow the same setup. OpenXLIFF probably touches status-bar items, so I fill every ToolStripItem field on the form with a fresh instance. I also suppress finalization so the half-built form does not misbehave at collection. I only add a test, so how OpenXLIFF and SaveTranslation work today still needs a look. What the test demands of them comes from the expected strings.

The input is one line. The first trans-unit already has a target, and the second and third have only a source. That covers both the replace path and the insert path, and it shows that a unit directly following another is not swallowed. After import, the temporary text box should hold "#1#Open file\n#3#Save file\n#5#Quit\n". That also fixes the odd-numbered line markers the saver relies on.

For the round trip, I call SaveTranslation with matching marker lines and compare against the original body with three textual substitutions. "Ouvrir" becomes "Ouvrir le fichier". Each bare source gets a newline and a target element right after it. I trim trailing whitespace before comparing, so a final newline does not matter. Everything else, such as header attributes, ids and the lack of whitespace between units, must come back byte-for-byte. That makes the assertion strict about where new targets go.